Job 19 is tested twice. In GroupJobTests, Job19ClubIsJoinedFromTheAskWindowVotedAndGoesToWar runs the whole flow: Hero joins Bravo's club from the ask window, wins the master vote while Bravo is away, and then declares war on Charlie's club. ClubManageTests already drives the same join and vote steps, but it stops once Hero becomes master. Job 19 should be covered in one place. The club-management test should also check that the club window names the club and that the new master's war declaration is accepted. The duplicate in GroupJobTests should go, and its summary should say where job 19 now lives.

GroupJobTests has one test per client job. Its job-19 test enters the world and brings in Bravo and Charlie. Bravo founds "Wolves" and invites Hero, and Hero clicks Yes in RanClubAskWindow. The test then sets ClubVoteDays to 0 under the server gate and disposes Bravo. It opens the club window from the "สโมสร" menu, checks that the tree contains "Wolves", votes for Hero and confirms. Once Hero is master, Charlie founds "Bears", Hero calls RanClubBattleClient.Declare(bears, 60), and Charlie answers the ask, so the war shows up in Find(bears). ClubManageTests' master-vote test already joins, opens the club window, clicks MasterVote, votes, and waits for RanClubClient.IsMaster. It also checks that Bravo's row now reads Member and Hero's reads Master. So the join and vote steps are covered twice, and the copy in ClubManageTests pins down more of the window's text.

I'll keep job 19 in ClubManageTests rather than in GroupJobTests. That test already goes deeper into the club UI, and the class summary is about club management and the master vote. Keeping the group version would mean either losing those row checks or duplicating them. Two things exist only in the GroupJobTests version: the "Wolves" tree check and the war. In ClubManageTests I'll assert the tree check right after the vote button appears, using UnityEngine.StandIn.Engine.Tree().Contains("Wolves"), since TreeHas probably isn't available in that class. I'll add the war at the end, after the Master and Member row checks.

Charlie has to appear only after the vote. The ClubManageTests flow doesn't set Charlie up beforehand, so I'll create him late with GroupPlayer.Enter and GroupPlayer.Seed(client.Server, "Charlie"). He founds "Bears" with ClubNew, and I read ClubFb and then ClubInfo for the club id. Hero declares for 60. Charlie reads the ClubBattleAsk and answers ClubBattleAns with 1, and the client waits until RanClubBattleClient.Find(bears) is non-null. The order of Next calls matters: ClubFb comes before ClubInfo for the founder, and the ask has to be read before Charlie answers. Charlie is a using local, so he is disposed at the end of the test. He doesn't affect the vote, because he joins only after Hero is master.

GroupJobTests loses Job19ClubIsJoinedFromTheAskWindowVotedAndGoesToWar. Its summary should now list jobs 18, 20, 21, 26 and 27, note that job 19 is in ClubManageTests, and drop the mention of Charlie since only Bravo remains. The ClubManageTests class summary should say that it covers job 19's vote and the new master's war on another club. The remaining GroupJobTests tests should be checked for any leftover dependence on the removed test, such as TreeHas or the PlayTests.OpenFromMenu path still being used elsewhere.

The merged test should pin down the full job-19 story in one place: the ask window's Yes joins the club, the club window names the club, the vote makes Hero master and swaps the rows' roles, and a master-only declaration against a freshly founded club is accepted and becomes visible to the client.